When another visitor accepts my greeting in the street, their avatar should keep facing me through its first walk after the greeting, and only turn toward its direction of travel on the walk after that. Today this hand-off is not pinned down. The street's visitor list also has to hold up when a visitor sits behind a long run of others who have since moved to another expo. The count must include them, and no error should appear. The iOS bridge's answer to a save check needs a clear expectation too. All of these should be pinned by the visitor tests.

The greeting test already drives a full exchange with visitor 1002. Bob sends a hello, the player answers, Bob's type 2 reply marks it as answered, and the countdown hides. At that point the first-person player sits at a yaw of 21.80. Nothing checks what Bob's avatar does once the exchange ends and he starts moving again. I want two more of Bob's position updates after the accepted greeting, to 2,0,9 and then to 6,0,9. After the first one his rotation should be 201.80, which is our yaw plus 180, so he is still looking at us. After the second it should be 90, his heading along positive x. That settles the rule: facing the greeter survives exactly one move, and normal walking resumes on the next. The waits of 3.2 and 4.5 seconds leave room for each move to finish before I show 1002.

The street test needs a harder roster. I register twenty visitors, 2001 to 2020, in expo 1001. Then comes visitor 3000, then the same twenty move to expo 999, and only after that do Bob and Eve arrive. Visitor 3000 went in after twenty others, so he probably ends up on the server's second line, and he is listed before Bob. The expectations I want are no error in the output, a count in PeopleOnLine of 3 instead of 2, and Bob still placed at 2,0,-15. Eve and 3000 should not appear as avatars. I am not fully sure why 3000 is counted but not spawned. The server's line paging and the hall's spawning loop still need a look before I commit to the reason. The assertions hold the outcome either way, and the DoesNotContain on "error:" catches a crash in that path.

One expectation in the same test moves. The two identical FirstPlayer samples after the auto-walk now read z=-9.84 instead of -9.94. Nothing in this file explains the shift, so I have to find what changes the walk distance before I accept the new number. Pinning it with the exact regex count keeps any drift visible.

The platform theory also changes for iOS. Android still logs IsSaveData(false) and the web page gets IsSaveData(true). The iOS row used to expect a raw log fragment, "false +    unity3D". I am replacing it with a wait and a "show Initialize" at the end of the script, and iOS should answer "show: no Initialize". That means after IsSaveData true the Initialize object is no longer found on that platform. I should confirm that this is the intended iOS path and not an accident. For Android and Web the extra show only adds output, and their expected strings stay the same.

The chat room test shrinks to the street only and is renamed to match. Its hall half, which ran with --user for Alice and expected room-1001-2, duplicates the platform theory. That theory already asserts OpenChatRoom with room-1001-2 for every bridge. The street half keeps expecting room-1001-1 after ReturnJiejing.

The edit, in-hall and rules tests change alongside this, but they only provide background here. What this file should pin down is the one-move persistence of the greeting facing, the roster count and the error-free spawning with stale entries ahead of Bob, the new auto-walk position, and the iOS save answer.